In the plugin base class, the methods that read results (generic results, status, pickup dates, labels, return labels, errors) open a per-transaction store into a local called `dataManager`. That name differs only by case from the `DataManager` member that opens it, and it does not match its `IDataStoreInstance` type. When reading or reviewing these methods, it is easy to mix up the opened instance with the member. I want the local names to make the distinction obvious. Behaviour, exceptions and return values must stay exactly as they are.

Each of these methods follows the same pattern. It calls `DataManager.Open(transactionId)` in a using declaration, stores the result as an `IDataStoreInstance` named `dataManager`, and then calls `LoadObject`, `GetStatus`, `ListObjectsByType`, `ListObjectsWithTimeByType` or `OpenFile` on it. `GetGenericResult`, `GenericGetStatus`, `GetPickupDatesResult`, `GetLabelResult`, `GetLabel`, `GetReturnLabelResult`, `GetReturnLabel` and `GetErrors` all do this. The trouble is readability. `dataManager.OpenFile(labelId)` and `DataManager.Open(transactionId)` look almost the same at a glance, yet one is a disposable, transaction-scoped instance and the other is the factory that produced it. In `GetErrors`, the local is repeated across seven chained `Union` calls, which makes the near-collision even noisier.

The fix is to rename the local to `dataStore`, which matches its declared `IDataStoreInstance` type and cannot be mistaken for the member. I could instead rename the `DataManager` member itself, but it probably lives outside this class or is reached by derived plugins. Renaming it would spread well beyond these methods and could break subclasses. A local rename stays entirely within each method body. Switching to `var` would not help either, because the name is the problem, not the type annotation.

This rename has to be purely mechanical. Each method must keep its exact semantics. `GetGenericResult` still throws with the `{name} result object with id {id} was not found.` message when `LoadObject` returns null. `GenericGetStatus` still passes `StepStatus.Error` as the fallback. `GetPickupDatesResult` still ignores the id when selecting and uses it only in its exception text. The label lookups still filter on `GenerationId == id` and give an empty array for unknown ids. `GetLabel` and `GetReturnLabel` still return null for a missing label, prefer the inline Base64 data, and fall back to the stored file under `labelId`. `GetErrors` still unions all the result types whose `ErrorCode != 0`, and its Guid.Empty filter is left as is. None of the existing comments describe the variable name, so they stay accurate.

There are a few edge cases to watch. The new name must not clash with another local, parameter or field already called `dataStore` in any of these methods. Otherwise the code would shadow something or fail to compile, so I need to check each method body before renaming. Every reference inside a method has to move together. That matters most in `GetLabel` and `GetReturnLabel`, where the instance is used again much later for `OpenFile`, well after the `LoadObject` call. It also matters in every `Union` arm of `GetErrors`. A missed occurrence would be a compile error rather than a silent bug, which is reassuring.

Other methods in the class, beyond those listed, may open a store into a `dataManager` local too. I should search the rest of the file and rename those as well, so the convention stays consistent. Nothing outside the class should need to change, because these are locals and the public and virtual signatures stay identical.

For verification, I don't expect a new test to add much, since no behaviour changes. The existing tests around result lookup should pass unchanged. If I want coverage, the useful things to pin down are:
- the exception message for a missing generic result
- null for a missing label
- Base64-before-file ordering in `GetLabel`
- `GetErrors` with Guid.Empty returning every error in the transaction

Those guard the behaviour this rename must not disturb.